The older Choo Choo Delivery game cannot be played through in our scene harness. Its scene has the cargo wired up, but not the two trains (the short one for levels 1 to 3 and the long one), their smoke, wheel and number displays, the worked-answer layouts, or the floating boxes. Any question the game sets up runs into missing objects. I want that scene built fully enough that a round can be driven end to end: a power is shown, a box is dropped on its target, and the answer counts as right or wrong. Then the old game can be covered by tests.

Right now the builder lambda for this scene stops after the cargo: each cargo gets a "Number" UILabel and a "Highlight" UI2DSprite, and nothing else is added. The game is probably GameManager_ChooChooDelivery_Old, since it holds private fields named trains, questionNumbers and boxGroup. None of those are filled in. Setting up a question resets positions, chooses a train by difficulty, writes the question and power into the train's numbers, fills the worked answer and gives the boxes their values. Each of those steps reaches for an object the scene does not have. That is why no round can run.

I will build two "Train" objects with N1Objects and set them into the private trains field through FindField, because that field is not public. Each train gets a TweenPosition for its movement, two particle systems named Smoke0 and Smoke1, and an Animator on Head/Wheel. Each train also gets one Number_ChooChooDelivery per NumberType: Question, Power and Answer. I create these with Create, passing the game in the list, and set their private numberType field. I place them at 200 units times the enum value along x so they do not overlap. That assumes the enum's integer values are small and distinct, which I should confirm.

The worked-answer layouts already exist for the newer GameManager_ChooChooDelivery scene. That builder makes two "QuestionNumbers" layouts, each with Number0 to Number2 labels and an Exponent label under each. Rather than copy those lines, I will move them into a shared static helper that takes the parent transform and returns the layouts. The newer scene will call it and assign the result directly to its public questionNumbers. The old game's field gets the same result through FindField. Both games use the same layout shape, so one helper keeps the two scenes from drifting apart.

For the boxes I follow the pattern the newer scene uses for its answer boxes. I read the boxGroup transform from the game and keep creating Box_ChooChooDelivery children until there are four. Each one is named by the current count and activated. I count with GetComponentsInChildren including inactive ones, so boxes already in the prefab or scene are reused and not doubled. Creating boxes inactive and never activating them would probably leave them out of the game's box list. That is why each new one is set active.

Two things in the game itself need a look at the same time. RunNextQuestionAnimation is empty, so the next question is never set up unless it calls InitializeQuestion. The difficulty that picks the train and the question case comes only from AdaptiveLearningManager, even in normal mode. It should use the player's current difficulty when adaptive mode is off. Otherwise the harness, which serves questions in normal mode, may get a train that does not match the question.

The test should start the old game with a fixed run of power questions such as 2^3 and 8, or 3^2 and 9. It lets the engine run and reads questionAnswer. It then picks from boxList the box whose value matches (or does not match), presses it, moves it to its targetPosition and releases it. The test should check that the correct count goes up after a right delivery and stays the same after a wrong one, and that the game can be finished by delivering through to the end.